SDDP search can return more than the devices that actually answered. When the listening socket closes, its receive loop handles the empty read as if it were a message, so callers can get spurious or duplicate results. A search should return only the devices that really answered, each with its headers.

The test Sddp_Search_FindsAnsweringDevice only checks that the result is non-empty and that the first entry has the responder's address, type, manufacturer and model. An extra empty entry at the end would pass unnoticed. The cause is probably in the UDP receive loops. After Receive returns, they decode the bytes and pass the text on without checking whether the socket is being torn down, so the zero-length read from closing gets parsed into a device. The fix belongs in those loops. One returns when its disposed flag is set. The other returns under its lock when its current socket no longer matches the one it is reading from. Filtering empty entries inside Search would only hide the problem from this one caller.

In the test I assert that the whole result, projected to (Address, Type, Manufacturer, Model), equals exactly one tuple ("127.0.0.1", "x", "y", "z"). I apply Distinct first. The responder may legitimately answer more than once within the one-second window, so repeats of the real device should not fail the test, but an entry made from the closing read should.